When a task's player data and core data disagree on subtask count, or the task has no icon class name, the task is left half-built with no subtasks, and IsCompleted then reports it as done. Broken tasks should never count as completed, so players aren't offered completion or rewards for tasks that failed to set up.

In the Task constructor there are two early returns. One is taken when coreData.iconClassName is empty. The other is taken when playerData.subTasks.Length differs from coreData.subTasks.Length, and that branch also logs an error through GameUtil.Error. Either way, subTasks is left empty. IsCompleted compares subTasksCompleted >= subTasks.Count. With a count of zero that comparison is always true, so a malformed task reads as complete. The existing comment even describes this. I don't want to build placeholder subtasks or throw from the constructor, because callers probably expect construction to succeed. Instead I'll record a private isInvalid flag at both bail-out points and have IsCompleted return false whenever it is set. The comment above the mismatch check needs updating to match.

IsCollectable comes right after IsCompleted and may rely on it or have its own path, so it still needs a look. A test should build a task with a subtask length mismatch and one with an empty iconClassName, and check that IsCompleted is false for both. It should also check that a valid task with all subtasks done still returns true.